In the assault fleet builder, after a card is added to the army and is sliding away, pressing Previous crashes or misbehaves instead of showing a card. Previous should wrap to the last remaining card, just as Next already lands on the first.

The previous-card handlers in armyCardsCreator and cardManager look up the current card with IndexOf and only wrap when that index is exactly 0. Once addCardToArmy takes the current card out of shipCardList while it animates away, IndexOf returns -1. Previous then works with -1, steps to -2 and throws. The comment in cardManager already notes this asymmetry: Next turns -1 into 0 by accident, Previous does not. Widening the wrap condition to index <= 0 treats "not in the list" the same as "at the front" and lands on the last card. I prefer that to tracking the removed card's old position, which would mean new state and wider changes. The stale comment in switchToNextShip needs a rewrite.

For the test, the CampaignMap ShipCard helper must become public so the test can give the player two extra cards. It then opens mission MS_01, launches the assault, adds a card, and presses switchToPrevious. It should pin down that builder.shipCard is the same object as the last entry of shipCardList.